The preview page's thumbnail code is hard to follow. The variable that receives the computed preview dimensions is called `oldSize`, even though it holds the new, scaled size. The pointer argument is also passed in an unclear way. The code should say what it means so future edits to the resizing logic don't go wrong.

In the preview handler, `Utility.calculatePreviewSize` fills a `Size` by reference from the bitmap's width and height and the requested `newSize`. That result then feeds `GetThumbnailImage`. The variable holding it is named `oldSize`, which suggests the original image size when it is really the output size. Meanwhile `newSize` holds the requested bounds. This is a readability trap: someone could easily pass the wrong one. I'll rename it `previewSize`, which matches the helper's name, and update both later uses. `newSize` keeps its name, because touching `Utility` or the query-string parsing goes beyond this cleanup.

The callback-data argument is built as `new IntPtr()`. That is a zero pointer, but it reads like an allocation. `IntPtr.Zero` states the intent and is equivalent. Behaviour stays the same. A check that a preview request with Width and Height parameters still returns an image of the computed dimensions is enough.